The scene setup wires the board layer twice: once for the normal game and once for the backup variant. Both times it assigns the same gem prefabs, the colour gem, the three particle/effect prefabs, the chooser, the lightning layer and the effect layer. The copies can drift apart, so one board could quietly end up missing a prefab the other has. I want both boards wired the same way from one place. A test that builds either scene, normal or backup, should get a board configured identically, with the same seeded behaviour as today.

Today `Board<T>` adds a `T` to a shown "DiamondLayer" object and creates an inactive "chooser" child carrying an `Actor`. It stores that child's transform in `chooser` and returns the component. The field wiring happens afterwards in the callers. `Game()` sets eight fields on its `DiamondLayer`, and `Backup()` repeats the same eight on a `DiamondLayerBackup`. `Gems()` exists only to build the six-gem array for those assignments. The cause of the duplication is that `T` is only constrained to `Component`. `DiamondLayer` and `DiamondLayerBackup` probably share field names but no common base type or interface, so `Board<T>` cannot touch those fields through `T`.

I'll move the wiring into `Board<T>` and reach the fields through a `dynamic` view of the component, so the same names bind on whichever type was added. The code suggests a few alternatives, and I'm passing on them. One is a shared interface or base class on the two layer types, but that means editing gameplay classes just to serve scene construction. Another is reflection by field name, which is wordier and just as unchecked. A third is one overload per type, which keeps the duplication. The cost of `dynamic` is that a misspelled or missing field now fails when the scene is built, not at compile time. It also needs the runtime binder to be referenced in the project, which I still need to check. I'll add a doc comment noting that the two types are expected to have the same fields.

Evaluation order should stay as it is, so seeded runs don't shift. First the layer and chooser are created, then the six gems, then "diamond7", then the fire, line and colour-effect prefabs. The chooser assignment follows, then `Lightning()`, then `Effects()`. `layer.chooser` is assigned after `chooser` has been set inside the same method, so it still gets the new transform. Once the array is built inline, `Gems()` has no callers and can go. `Game()` keeps its local `diamondLayer`, typed explicitly, because the code that follows may still use it. `Backup()` just calls `Board<DiamondLayerBackup>()` and discards the result.

A test should build both variants through `TestGame`, with `backup` false and true. For each, it should check that the board's prefab, chooser, lightning and effect fields are all non-null and match between the two. It should also confirm that the seeded game scene still behaves as before. The screen tests that run the seeded game through wait, pause and time-up exercise the normal board end to end.